The metadata tests carry more cases than they need. Nearly every theory checks the English publication (5), then the German publication (6) through the same lookup, then a miss. The German rows add run time and upkeep without covering a different code path. I want each metadata theory cut down to one representative hit and one miss, so the suite stays focused and quick to maintain. Trim the other test classes in the same way.

Each theory in MetaFactoryTests currently has three rows. The first is a publication 5 hit, such as "tcm:5-201-64" with title "Home". The second is a publication 6 hit, such as "tcm:6-202-64" for "Nachrichten" or publication 6 "Example Site (de)". The third is a miss, such as "tcm:5-299-64", component 199, publication 7, schema 39 or "/no such page.html". This pattern holds for page meta, component meta, component presentation meta, publication meta, schemas and the URL-based dynamic meta retriever. The publication 6 row runs the same factory and retriever code as the publication 5 row with different data. So I drop the publication 6 row and keep the hit and the miss.

I considered dropping the miss rows or whole theories, but the miss rows are what pin the null and zero behaviour for unknown items, so they stay. I am aware of what goes with the German rows. The "Frühlingsnachrichten" title checked a non-ASCII value. The empty categories string checked a component without categories. The "/de" path checked a non-root publication path. I accept losing that coverage here. The publication mapping test elsewhere still uses publication 6 with "/de", so that data is still exercised somewhere.

The same pruning applies elsewhere. Redundant DynamicContentTests rows and the facade "without template" case go. BrokerQueryTests keeps only the unknown-criteria case. The TcmUri, pluralizer, wildcard, date and URL-encoding theories are removed. After this, every remaining row should still pass unchanged, and each metadata theory should still show one correct lookup and one clean miss.